The service keeps one TCP connection per camera IP in a shared dictionary. That dictionary is read and changed from several places that can run at the same time: connection setup, disconnect, delete, sending commands, and the wireless camera RTSP connected/disconnected callbacks. Right now nothing coordinates these calls. Overlapping calls can corrupt the dictionary or throw when an entry disappears between the check and the use. Every access to the per-IP connection table should be serialized, so that concurrent camera events and commands behave predictably. The existing behaviour of each operation should not change.

Today `_tcpCommunications` is a plain `Dictionary<string, TcpCommunication>`. Callers touch it with a check-then-act pattern and no synchronization. `DisConnect`, `OnWirelessCameraRtspConnected` and `OnWirelessCameraRtspDisconnected` call `ContainsKey` and then index by the same IP. `DeleteTcpCommunication` does the same and then calls `Close` and `Remove`. `AddTcpCommunication` checks for the IP and later calls `Add`. The send path indexes directly and relies on a caught `KeyNotFoundException` to return false. The RTSP callbacks and the async connect path probably run on different threads from the UI-driven calls. So a `Remove` can land between another caller's `ContainsKey` and its indexer, or two writers can mutate the dictionary at once, which `Dictionary` does not tolerate.

I want one private lock object, `_tcpLock`, that guards every read and write of the dictionary. I prefer it to `ConcurrentDictionary` because the problem sits in compound operations, not single calls. "Contains, then fetch, then act on the entry" has to be atomic. In `DisConnect` that includes detaching `StartProjection` and the other handlers while the entry is known to exist. A concurrent collection would still leave those sequences racy. A dedicated object is better than locking the dictionary itself, because nothing outside the class can then take the same monitor.

Edge cases. `AddTcpCommunication` is async, and `lock` cannot span an `await`. So I lock the existence check and the `Add` as separate sections, and I need to confirm that nothing inside the locked check block awaits. Because the check and the `Add` are separate, they are not one atomic step. The existing comment about a second call replacing an unconnected entry still describes a gap that needs a look. The send path now calls `TrySendData` while holding the lock, and `DeleteTcpCommunication` calls `Close` under it. I should check that neither can block for long or re-enter the service and take the lock on another thread. In `DeleteTcpCommunication`, the early `return` inside the lock is fine because the monitor is released on exit.

A test should hammer `DeleteTcpCommunication`, the RTSP callbacks and the send method for the same IPs from several threads. It should assert that no `InvalidOperationException` or unexpected `KeyNotFoundException` escapes. It should also confirm that sending to an unknown IP still returns false, and that deleting a missing IP is still a no-op.